The service project carries stale imports of namespaces it no longer uses, and one type it still needs is referenced by a name that no longer resolves cleanly. The file should compile against only the namespaces it actually depends on, with behaviour unchanged.

This file imports several namespaces that appear to be leftovers: DalrotiaComponentDb, the DbModel utilities, Migrations, the false-detection background worker, and the antivirus static-data model. Across the project, other files are dropping dead imports too, and they add aliases such as Account, UIState and Antivirus to settle which same-named type is meant. Here the one type the code still needs is referred to as ConfigLoadable, and it probably came into scope through one of the imports being dropped. I point that name at Brand.Config with an alias rather than rewriting every use site or keeping a whole namespace open for one type. That keeps the edit to the import block and avoids new ambiguities with other Config types.

I still need to check that nothing else in this file relied on the dropped namespaces, for example extension methods, which fail less obviously than missing types. The result to pin down is a clean build. Existing tests for the code that uses ConfigLoadable should pass unchanged, because behaviour is meant to stay the same.